The type used for everything that gets drawn is called KeyCombo2, which says nothing about what it is, and the host exposes its scene graph as GraphProperty. Readers of the render code and its tests have to guess. The wanted outcome is clear names with no change in behaviour.

This abstract base keeps a mesh-to-leaf map and routes entries to subclasses. It declares Contains, AddKey and RemoveKey over KeyCombo2, and raises the processed and rendered callbacks from OnKeyAdded and OnKeyRemoved. The class does not care about keys or combos. What flows through it is an item that queues its render data into the graph and gets refreshed. So I'm renaming the type to RenderItem everywhere instead of hiding it behind a using alias, because an alias would leave the old name in every signature. I'm keeping the method names AddKey and RemoveKey so overrides and callers only change their parameter type.

The rename has to reach every place that uses the type. That includes the ItemCallback delegate, SceneProxy's overrides and its changedItems list and Flush array, and the host's four ItemSets. It also covers the host's (RenderItem)node casts in nodeRemoved and its handlers. The type declaration itself probably needs a look too. At the same time I'm renaming the host's GraphProperty to SceneGraph and the worker's GetCurrentEffect to GetStamp. The existing tests should only change names. They should still pin down that processed items end up in the scene graph and leave it when out of range, and that the stamp stays frozen after Shutdown.